The wrist OS identifiers and the mini-map vocabulary are being renamed to clearer terms, and the hub still refers to the Mod Apps app by its old identifier. Until every use follows the new names, the project will not build. It also risks the "MOD APPS" hub button and the router registration disagreeing about which app they mean. The button must keep opening the code mods page, and the user-facing "MOD APPS" and "Mod Apps" labels must not change.

Right now the hub's "MOD APPS" button calls `OpenOsApp(WristOsAppId.ModApps)`. `RegisterOsApps` registers a `RuntimeWristOsApp` under that same `ModApps` id, titled "Mod Apps" and bound to `ShowCodeModsPage`. The handler already uses "code mods", so the id is the odd one out. The enum member is being renamed to `CodeMods` as part of a wider clean-up. The same clean-up changes `HeadUp` to `HeadingUp`, `Quest` to `Balanced`, `Lower`/`Upper` to `Below`/`Above`, and the peer role `Mod` to `Operator`. Those sites live in the mini-map code, so this file only needs the two `WristOsAppId` references updated.

Both references have to move together. The router probably resolves the app by id, so if the button used one name and the registration another, pressing the button would find nothing. I could instead keep `ModApps` as an alias with the same value as `CodeMods`. I'd rather not: two names for one app invite exactly that kind of drift. The display strings stay as they are, because only the internal identifier is changing, not what players see.

There is one edge case to check. If any code stores or serializes an app id by its name, such as a remembered last-opened app, the rename could break loading of old data. If it is stored by number, nothing changes, assuming the underlying value stays the same. That still needs a look. The `_osRouter.Apps.Count > 0` guard still keeps registration from running twice.

A test should cover two things. The id the hub button opens must have a registered app. Opening that app must route to `ShowCodeModsPage`, and the app's title must still be "Mod Apps".